The differential import for a single distributor does not work. The step that reads the distributor's file type, extension and date format fails, so a waiting sales file is never processed. It should post the sales and move the file to backup as the screen intends.

The settings lookup selects a.ControlId, b.ControlId and dateformat from DistributorFileTypeSettings cross-joined with FileTypeMaster twice, and filters on a bare DistributorId=?. Probably FileTypeMaster, or its two aliases, also exposes a DistributorId column. If so, the server rejects the bare name as ambiguous, ExecuteScalar throws, and the import stops before it splits anything. The smallest fix is to qualify the column as DistributorFileTypeSettings.DistributorId. Rewriting the statement with explicit JOINs or new aliases would mean more churn than this needs. The result keeps its shape: one "typeControlId,extensionControlId,dateformat" string, which the caller splits into three parts. The same query text appears twice in another file, so I qualify it there too.

A test should cover a differential distributor with a settings row and a quoted SND_<ERP>_SALE.csv waiting in PeriodRejectedDiff. After the import it should check four things: the message "Distributor with Differential Import Completed" appears; the sales for each day are posted with the right quantities and dates; the file has moved to WholeFileBackup; and there is one backup TXT per day.